When a commodity trade arrives for a contract whose rate has not been loaded into the NCDEX rate list yet, the trade silently disappears from the client-wise and exchange-wise net positions. No position is created, and nothing records that the trade happened. The day-range and peak-margin views already keep such trades. The result is that risk figures understate open quantity, and the views disagree with each other. Every trade should always be counted in the normal and exchange views, even with no rate. Prices and lot details can fill in once a rate becomes available.

Today the NCDEX trade handler looks up a normal position keyed by ClientCode, instrument, symbol, expiry, option type, strike formatted with two decimals, and segment. When none exists, it creates one with CreateNewNetPosition and looks up the rate. Only inside the branch where `_rate` is found does it set PositionType to "NORMAL", copy MktLot and Comultipler, TryAdd the position into `Variables.cFONETPosition`, call AddTrade and tag the rate. The exchange view keyed by OrgClientCode behaves the same way. It reuses `_rate` or looks it up again, and only when a rate exists does it create the position, set "EXPOS", fill Ltp and PreLtp, tag the rate, store it and feed the trade. Without a rate, the freshly created normal object is simply dropped and the exchange object is never made. Either way the trade's quantity is lost from both maps.

The cause is purely structural: the store-and-apply steps sit inside the rate check. The day-range view just below already does what I want. It creates the position, stores it with zero prices and logs the missing scrip. The peak-margin method's summary says it also stores and feeds without a rate. So the fix is to move the TryAdd and AddTrade out of the rate branch, keeping only the rate-derived fields inside it. In the normal view the existing `if (_rate != null) TagNCDEXRate` guard then finally does real work, since it now runs on both paths. In the exchange view I create the position and set PositionType to "EXPOS" unconditionally. Comultiplier, LotSize, Ltp, PreLtp and the rate tag stay conditional, and then I store it and add the trade.

I prefer this to the other shape the code hints at. One option is to copy the day-range pattern wholesale, with its explicit zero prices and logging. But the normal branch already has the right ordering of store, then apply, then tag. Keeping that order means the trade lands on the stored instance, and it keeps the two paths nearly identical. Queuing rate-less trades for later replay would add state and timing questions for no clear gain.

There are edge cases to check. In the normal view, PositionType "NORMAL" and the trade's LotSize and CoMultiplier are still assigned only when a rate is found. I need to look at what CreateNewNetPosition defaults PositionType to, so that a rate-less normal position is not mislabeled. I also need to confirm that the existing-position branch tags the rate on a later trade once it is loaded. Otherwise the position stays priceless for the day. Finally, I should check how AddTrade behaves when lot size and multiplier are zero, especially for any value computed per lot.

The comments must change with the behaviour. The header comment in the normal view and the one in the exchange view should say the position is created even without a rate. The day-range comment "Unlike the other views" becomes "Like the other views". The peak-margin summary's "Unlike the normal view" becomes "Like". The sibling handlers for NSECOM, NSECD and BSECD get the same restructuring, so all exchanges agree.

A test should feed an NCDEX trade for a contract absent from `cNCDEXRateSymbol`. It should then assert two things. A position exists in `cFONETPosition` under the ClientCode key carrying the trade's quantity. A position with PositionType "EXPOS" exists in `cFONETPositionExchange` under the OrgClientCode key. A second case with a rate present should show the same stored positions, with Ltp, PreLtp, lot size and multiplier filled from the rate. A third case should load the rate between two trades and check that the second trade tags the existing position.